Restarting the player after a settings change depends on each caller remembering to dispose the old track queue first. Two places do this by hand today. Restarting should always shut down the previous queue on its own, so no caller can leave an old queue running or forget the step.

Right now StartPlayer builds a new Player from the settings, hooks up player_PlayerError, and creates a fresh ProducerConsumerQueue. It never touches the queue it replaces. The player-switching menu handler calls queue.Dispose() just before StartPlayer. So does the settings-dialog path in another file, when the result is OK. The duty is duplicated, and any new caller that forgets it leaves the old consumer alive next to the new one.

I'll move the disposal into StartPlayer, right before the new Player is built, and remove the manual calls from both callers. StartPlayer probably also runs at first startup, when queue is still null, so I need a null check there. Calling Dispose unconditionally at the top would throw on that first run. I'll also update the summary comment to say the old queue gets stopped. A test should confirm two things: the first start works with no prior queue, and each restart disposes exactly the previous queue once.